Tests that reach a file Open or Save As dialog have no way to answer it. The dialog blocks the run, or the tests have to skip those paths. The dialog test helper should let a test state ahead of time which file name the next such dialog gets, as if a user typed it and confirmed, so file-selection flows can run unattended.

The Dialogs helper keeps a Handlers list. Each handler is a function that takes a form and returns True once it has dealt with it. Start() probably begins watching for dialogs, and Pending() reports how many handlers have not run yet. There are already methods that queue answers for other dialog kinds, but nothing for the WinForms file dialogs. Their window is an internal type named "DialogForm", so its type name is the only way to recognise it. I add ChooseFile(FileName), which queues a handler that skips any form that is not a DialogForm. When it matches, it reaches the owning FileDialog through the private "owner" field. It sets the text of the private fileNameComboBox and clicks openSaveButton. Going through that button means the dialog's own validation runs, the way it would for a real user.

Setting FileName on the FileDialog directly would skip the dialog's own handling and would not close the form. The private field names are fragile across framework versions, and if a field is missing, GetField returns Nothing and the handler fails. A test should queue ChooseFile, trigger an Open and a Save As dialog, check that the chosen name comes back, and check that Pending() drops to zero.